In the AI speed-limit-from-curvature logic, the variables holding the first and last points of the CurvatureVsSpeed curve are named as if they were a minimum and maximum curvature. In fact the first point is the sharpest curvature. The mismatch makes the comparisons read backwards and invites mistakes. Rename them so the branches read correctly, with no change in behaviour.

The function reads player.VehicleAIInfo.CurvatureVsSpeed. It takes Points[0].Y as curvatureMin and Points[numPoints - 1].Y as curvatureMax. It then returns -1.0f (no limit) when curvature <= curvatureMax, and 25.0f (slowest speed) when curvature >= curvatureMin. The comments say the last point is the gentler one and the first is the sharper one. So the value called "max" is actually the smaller curvature, and the value called "min" is the larger one. The names describe the ends of the speed axis, not curvature, so "curvature >= curvatureMin" looks like it should almost always be true.

I'll rename the two locals to curvatureAtMinSpeed and curvatureAtMaxSpeed. Those names tie each value to the curve point it comes from. I'm not swapping which point each one reads, because the comparisons and return values are already right. Only readability is wrong. Both are locals, so nothing outside the function changes. The interpolation further down may also use these names, so I need to update every use there too. Behaviour must stay identical: a test should check that a curvature at or below the last point returns -1, that one at or above the first point returns 25, and that values in between still interpolate as before.